Some local variables in the ECU programming dialog have names that no longer match what they hold, which misleads anyone reading the code. The progress handler stores the "N of M bytes written" suffix in a variable called `cancel`. The identification branch keeps the Other button's caption in `strOkText`. The error path uses a one-letter `d` for the device description. The button-state code uses `btnOK` for "an archive is loaded", and that value drives both the Ok and the identification buttons. Each name should say what the value is. Behaviour must stay exactly the same.

The progress callback builds a suffix for `lblProgress`. The suffix is a byte-count string when `e.Transferred` is strictly between 0 and `e.TransferMax`, or when `e.Cancel` is set, and empty otherwise. That value is stored in `cancel`, which reads like a flag or a token next to `cancelToken` and `e.Cancel`. In the identification case, the caption comes from `Dlg.getButton(DialogForm.ButtonsType.Other)` with ampersands stripped. It is called `strOkText` even though it is the Other button's text, and it is used as the MessageBox title on both the success and failure paths. On failure, `d` holds the device description taken from `devDesc`, with a fallback to `DeviceName`. In the button setup, `btnOK` is just `xcp != null`. It feeds both `SetButtonState` calls, for Ok and for Other, so naming it after one button hides the fact that it gates both.

I'll rename these locals: `bytesWrittenText`, `identCaption`, `deviceDescription` and `archiveLoaded`. The existing comments already describe these meanings, for example "shown by xcp being non-null" and "Falls back to the device name", so the new names simply line the code up with them. I'll keep each variable instead of inlining it. The caption is used twice, and the bytes-written expression is long enough that a named local helps readability.

Every variable is local to its block, so nothing outside this file refers to them. The switch case introduces `identCaption` and `deviceDescription` inside a case body. Those names must not clash with other locals declared in the same switch section. That is worth checking, because C# case sections share one scope unless they are braced. `name` from the `GetID` out parameter and `xcp` itself stay as they are. The `(e.Transferred > 0 && e.Transferred < e.TransferMax) || e.Cancel` condition and the `string.Concat` layout remain the same, and so does the trailing whitespace on that line.

Since this is a pure rename, a test only needs to confirm behaviour is preserved. The progress label should show "...512 of 4096 bytes written" mid-transfer and a bare "..." at 0 or at full transfer without cancel. The identification dialogs should still be titled with the Other button caption minus its ampersand. Both Ok and Other should be disabled when no archive is loaded and enabled once `xcp` exists.